The pulse-and-remnant search over an impulse response gives wrong results. With short responses or small window percentages the window width becomes zero, so every window sum stays at zero and nothing is found. The remnant window is also sometimes picked right next to the main pulse, including across the wrap-around. The remnant should always lie at least the guard band away from the main pulse in both circular directions.

Right now windowWidth is (windowPercentage * n) / 100 in integer arithmetic. When that product is below 100 it truncates to zero and the window sums never leave zero, so the search finds nothing. I want at least one sample of width, so I clamp it with Math.Max(1, …). That keeps normal cases unchanged and avoids a special-case exit. The guard band, 30% of n, stays as it is.

The real fault is which indices the guard-band tests compare. When a new strongest window arrives at i, the old peak at maxIdx is demoted to remnant candidate. Today that only happens if maxIdx is far from maxWindowSumIdx, the previous remnant. That is the wrong pair. The question is whether the old peak sits far enough from the new peak i, so the circular test in both directions should use i and maxIdx. The else branch has a worse version of the same problem. It accepts a candidate when i - maxWindowSumIdx > guardBand, which measures against the old remnant rather than the peak and is not circular. A window just past the end of the buffer can therefore pass even when it sits right beside the pulse. I use the same two-sided modular distance to maxIdx in both places so the rule is consistent. Tests should cover a short response where windowPercentage * n is below 100 and still yields a nonzero window. They should also cover a strong side lobe within guardBand of the peak, including across the wrap point, which must not become the remnant. A previous peak close to a new stronger one must not be demoted.